When an upload of a file fails partway, for example because the request stream throws while the file is being copied into it, the uploaded file is left open by the agent. The file then stays locked and cannot be moved, deleted or sent again. Any failure during the upload should release the file.

The upload writes the boundary and file header to requestStream, then opens a FileStream on filePath and copies it in 1024-byte chunks. It closes the file only with an explicit fileStream.Close() after the loop. If Read or requestStream.Write throws, that Close never runs, and the handle stays open until the garbage collector finalizes it. Meanwhile the file stays locked. The fix that fits the code is to wrap the FileStream in a using block, as the surrounding request stream and WebResponse already are. A try/finally would also work, but using is the local idiom. The explicit Close inside the block is redundant but harmless, because disposing an already-closed stream does nothing. The trailer still goes out after the file block, inside the request-stream using, as before.

A test should make the upload fail partway, for instance against an endpoint that drops the connection. It should then check that the source file can be opened for writing or deleted right away. The ZipFile.Read call in the extraction code had the same kind of leak, and it is being wrapped in a using block as well.